When loading an object fails because its query fails on a table that already exists, for example when an older table lacks a newer key field, the loader shows a message box but leaves LastBaseClass_LadenError unset. Callers cannot tell the load failed. Such failures should report error 801.

In BPDBEngine.Laden, a failed query is signalled only by a null reader. In DBMode 1 that branch treats the failure as a missing table and tries to recreate it. If creation throws, or the query still fails, or the mode is different, the code shows a MsgBox (two when creation throws) and returns. None of these paths records anything in LastBaseClass_LadenError, so the caller sees only a dialog. The clean fix would be to throw, as the message itself says should happen. I'd rather not change the control flow callers depend on, so I'll set 801 in each of the three failure paths and note it in the comment on the null-reader branch.

For a test, I'll add a NotizMitNummer that extends Notiz with a second primary-key field, Nummer. I save a plain Notiz first so the table exists with the old layout. Then I load the subclass through Laden_NoMsg. The MessageBoxes helper closes and collects any message boxes on Mono. The test should pin exactly one message box and an error of 801.